Game masters are shut out of the dev console entirely, because every console command demands administrator rights. Staff at game-master level should be able to use the console commands. Shutting the shard down must still need an administrator, and a game master who tries it should get a clear refusal.

Today the console gate `Allowed` passes only connections that are at least `AccessLevel.Administrator`, so a game master gets nothing. I'm lowering that gate to `AccessLevel.GameMaster`. The gate guards every command (checking world, then rights, then a character), which means one change opens every command at once, shutdown included. So shutdown needs its own administrator check inside the command. When that check fails it should send back a refusal and leave the server running. I still need to look at the shutdown handler to decide where that check sits.

The server test should pin down both sides with a second client logged in as a game master who has a character. "where" should come back with the usual position line, "1496,1629,0 hits 75/75 god=False". "shutdown" should come back with "shutting the shard down takes administrator rights." Both replies should arrive in that order, and `NetworkServer.active` should still be true afterwards.